The SoundWordle game code indexes the two answer words with bare 0 and 1 in many places: word logic, grid creation, entry-box handling, the reveal swipe, and where the day's words are stored. A reader has to work out which number means which word. The code also carries misspelled and misleading names, such as "AnGivenAnswer", "resuilt", a DateTime field with a "b" prefix, and "ecxc". It has leftover dead code too: throwaway try/catch blocks, unused locals and an unused scanner instance. The wanted outcome is a cleanup that leaves behaviour unchanged.

Right now WordLogic holds the day's two answers in m_soundFXwords and everyone reaches in with literal indices. The length check in the word-length method, the exact-match comparison, and SetButtonColoursAndLettersBasedAnGivenAnswer all use [0] and [1]. So do the entry box handlers, CreateWordGrid, the download code that stores wordOne and wordTwo, and m_revealAnswerSwipe_currWordIndex in the reveal timer. That last one compares against 0 and 1 as word identifiers. I want a pair of named indices, FIRST_WORD and SECOND_WORD, on WordLogic. Other classes will refer to them as WordLogic.FIRST_WORD and WordLogic.SECOND_WORD. That makes the meaning obvious everywhere, including the reveal state, which is really tracking "which word" and not a number.

While I'm in WordLogic, DoesEntryContainTwoValidWords sets firstWord and secondWord to "" and then passes them straight to StringFuncs.DoesStringContainExactlyTwoSeperatedWords as out arguments. C# already treats them as definitely assigned through that out call, so the defaults and the comment explaining them can go. I'm also correcting the method name typo to SetButtonColoursAndLettersBasedOnGivenAnswer. Its callers have to be renamed along with it, so I'll search for them. In other files I'll rename m_resuiltText_flashAlternator, m_bTimeWhenShouldShow_comeBackTomorrowText (it isn't a bool), ecxc and mTimer. I'll delete the unused lengthOne and lengthTwo locals around "Not enough letters!", the `new WebPageScanner()` whose result nobody uses (GetAllWebpageText is called statically), the 1/1 try/catch in OnCreate, and the stray `int z` in GuiTimer.Run.

None of this should change behaviour. The constants must keep the values 0 and 1 so that the array positions and the reveal sequence stay the same. Tests should pin down a few things. The length and match checks should be ordinal and use the right word for each slot. The reveal should move from the first word to the second after the last letter of the first entered word. The rename should build with every caller updated.